When a screen view is loaded again over an existing instance, two copies of the visual stay in the scene. When a view is revealed again, it collects extra sort-order components and can re-sort from the wrong authored order. Reloading or re-revealing a view should leave exactly one visual, sorted by the prefab's original order.

In the screen instance's load path, when a new incoming instance replaces an existing one that has an outro, the code makes the new instance current first. It then yields on HideAnother for the outgoing one. The comment says this keeps the later check from destroying the new instance. The trouble is that nothing destroys the outgoing visual afterwards, because that check compares against the current instance. The old SettingsScreenView therefore lingers, and a test that reloads and reveals over a revealed view should find exactly one. I will destroy outgoingInstance.Visual right after HideAnother returns. Destroying it inside the later shared check is not an option, since that check now looks only at the new instance.

In reveal, every reveal calls AddComponent<CanvasSortOffset>() on the main canvas. It stores the current sortingOrder, which the loop below has already rewritten on earlier reveals. GetComponent then returns whichever copy it finds first. I will add the component only when none exists yet, so the offset keeps the prefab's authored root order from the first reveal. The module-side fixes to transition tracking and active views go in alongside this.